The notification handlers in the store's advise sink give their event-argument locals names that say nothing about what they hold. On the move path, one is called argsMove_2 and the other argsMoveInv. The deleted-folder case uses args2. Anyone reading the move handling has to work out from the constructor and the log text which variable is the "moved away from" notice and which is the "moved into" notice. The wish is for names that state each local's role. This should be a pure readability cleanup, with no change to what gets raised, logged, or in what order.

Today the advise sink handles fnevObjectDeleted with a parent ID present by building an OnFolderDeletedArgs with the last argument false. It stores this in args2, logs its FolderUri and forwards it to m_parent.OnFolderDeleted. On fnevObjectMoved with an old parent ID, the folder branch builds an OnFolderDeletedArgs with true and stores it in argsMove_2. It then builds an OnFolderModifiedArgs with false, stored in argsMoveInv. The message branch follows the same pattern with OnMessageDeletedEventArgs and OnMessageModifiedArgs. Neither the suffix "_2" nor "Inv" explains anything. The existing comment ("the last argument is true only on this move path") and the log prefixes "Deleted" and "Added" are what actually carry the meaning.

The names don't reflect what the locals represent. A move produces two events: the object vanishes from its old location and shows up in its new one. So I'm renaming the pair to movedFromArgs and movedToArgs in both the folder and message move branches, and args2 to deletedArgs. I considered deletedArgs/modifiedArgs for the move pair, mirroring the event type. From/to is better because it states why a move raises a delete and a modify at all, which the type names alone hide.

Each rename is local to a single case block, so there's no clash with other locals. Using the same names in both the folder and message switches is fine because they sit in separate methods or scopes. The constructor arguments, including the true/false flags, stay the same. So do the log format strings and the call order: delete first, then modify. The existing comment about the true argument stays where it is.

The same tidy-up probably belongs alongside, in the event-args class itself. OnMessageModifiedArgs takes an EntryId named storeId and builds a StoreId named mapiStoreId, which is backwards from what the types say. Renaming the parameter to storeEntryId and the local to storeId, and assigning ItemUri directly, keeps the naming consistent. I should also look at whether the sibling folder-args classes have the same mismatch. Callers pass arguments positionally, so renaming the parameter shouldn't break them, but any named-argument call sites would need checking.

No behaviour changes, so tests only need to confirm that nothing moved. For a move notification with a non-empty old parent ID, the folder and message paths should each raise exactly one deleted event carrying the moved-flag true, followed by one modified event. The URIs should match those built from the notification's IDs. A plain delete with a parent ID should raise one OnFolderDeleted with the flag false.